The import routines for invoices and journal vouchers crash partway through an import instead of reporting a failed row. This happens when a save call returns nothing: the code that records the failure reads the message off a null result and throws. Journal voucher rows with an empty or whitespace-only VoucherNo cell are also not caught as blank and move on into processing. Every bad row should land in the failed list with a readable reason, and the rest of the import should go on.

In the invoice import, FWDataFunctions.SaveUpdate_Invoice can return null. The guard already checks for `savesoret == null`, but it then passes `savesoret.Message` to AddInFail, so the null case throws a NullReferenceException and the loop never reaches `continue`. My fix is a fallback message, "Error", when the result is null. That keeps the row in dtFailed and lets the loop go on. For the journal voucher save I coalesce a null result into a new LANRERIAServiceRetObject with LANRERIAServiceError.Error and "Error". Whatever that branch does with the return object later then has a real instance to read. The existing null check becomes redundant but does no harm, so I leave it alone.

The VoucherNo check only compares the cell to null. An empty Excel cell in a DataRow usually comes back as DBNull or an empty string, not null, so that check probably never fires. I'm keeping the null comparison and adding string.IsNullOrWhiteSpace on LANRERIAConvert.ToString of the same cell. That catches DBNull, empty, and whitespace-only values, assuming LANRERIAConvert.ToString turns DBNull into an empty string. I still need to confirm that.

Tests should cover three things. First, a mocked null return from the invoice save should add a failed row with "Error" and not throw. Second, the same for the journal voucher save. Third, rows whose VoucherNo is DBNull, "", or "   " should each get "VoucherNo cannot be left blank", while valid rows still import.